The KPI rendering routine in this web part keeps its running figures in eight locals named val through val8, plus a flag named bLimits that actually records whether the configured actual and reference columns exist. Nobody can tell at a glance which variable is the per-item value, which is the sum, which is the maximum, or which value drives the gauge colour. That makes the code hard to review and easy to break. The variables should carry names that say what they hold, while rendering, trace output and chart URLs stay exactly as they are today.

Right now the method walks the list items and, for each one, reads the actual column into val and the reference column into val2. It parses the text after "#" when the value comes back as a string with a ";#" separator or the field is Currency, and casts to double otherwise. It adds val into val4 and keeps the largest in val6. On the reference side it adds into val7 and keeps the largest in val8. When an item's Title matches _ItemName, val and val2 are copied into val5 and val3. Otherwise val5 and val3 fall back to the two sums. From then on val5 is the displayed actual value and val3 is the reference. The reference becomes vmax when _CmpField is set, appears in the chart marker, and fills the {reference} placeholder. The trace block already prints these as SumAct, MaxAct, SumRef, MaxRef, ActVal and RefVal, so the intended meanings are written down, just not in the identifiers.

The trouble is only readability, but it is real. Comparisons like "val5 >= vmax" and "val3 != 0" hide what is being compared, and the ordering is scattered: val3 is the chosen reference, while val4 is the actual sum. bLimits suggests something about thresholds, but it is cleared only when _ActField or _CmpField is given and not found in list.Fields. There is also a local s2 in the chart marker code that is the end of the reference band, which sits awkwardly beside the string s used during parsing.

I'll rename everything mechanically, taking the names from the trace labels so the debug output and the code agree. val becomes itemAct, val2 itemRef, val4 sumAct, val6 maxAct, val7 sumRef and val8 maxRef. The two chosen values become actVal and refVal. bLimits becomes bColumnsFound, and s2 becomes refEnd. I'm deliberately not restructuring things: extracting a helper for the duplicated "#"-stripping parse, or grouping the figures into a small struct, would be reasonable, but it would mix behaviour risk into what should be a pure rename. I'm keeping the declarations in place, still initialised to 0, with the per-item reset at the top of the loop.

The edge cases all need to behave exactly as before. With no _ActField, sumAct is overwritten with cnt. With a named item that is never matched, bNamedItem stays false and the sums are used. maxAct and maxRef start at 0, so they never go negative even if all values are negative; that was true before and stays true. The refVal != 0 guard still controls both the chart marker and the {reference} substitution. Every read of val5 has to become actVal, including the Gauge data-percent, the number tile, the chd parameter and the caption. Every read of val3 has to become refVal, including vmax, refPos and the caption. Missing even one would still compile only if the old name were still declared, and it won't be, so the compiler will catch omissions.

Nothing outside this method should refer to these locals, since they are method-scoped. Because the file is the only thing changing, no callers need updating.

A test, or a manual check with trace enabled, should pin down that the same list produces identical output before and after. That means the same count, SumAct, MaxAct, SumRef, MaxRef, ActVal and RefVal lines, the same colour choice at the v1 and vmax boundaries, the same chart URL including the reference marker positions, and the same caption text. It should also cover the two missing-column messages, which still suppress rendering.